In FlurryMng, every method that talks to Flurry (EndSession, LogEvent, LogEventWithParameters, LogError) repeats the same one-line comment above its `FlurryAgent == null` guard. The repetition adds noise without information, because the guard explains itself. Remove the duplicated comments so the file reads cleanly. Behaviour off Android must not change.

Each of these private methods begins with `if (FlurryAgent == null) return;`, and each carries the same comment saying the agent is null off Android, so there is nothing to send. After the early return, EndSession ends the session, LogEvent and LogEventWithParameters call the static `logEvent` and pass the result to JavaObjectToEventRecordStatus, and LogError calls `onError` with an empty third argument. The comment says the same thing four times. The guard is plain enough on its own, so I will drop the comment rather than move it into a shared helper or a wrapper around the Java calls. Either of those would change structure for no behavioural gain.

The guards stay exactly as they are, so nothing changes at runtime. Calls on a platform where FlurryAgent is null still return silently. This goes alongside test cleanup elsewhere in the project, where the tests stop clearing singleton fields by reflection. No new test is needed here. Existing tests that run off Android should still pass without Flurry throwing.